The facility model's accessor for the resource state log expressions is named `GetProcessDefinitions()`. It returns a `ResourceStateExpressionList`, not process definitions. The model also has a separate `ProcessDefinitions` property, which holds the resource usage log table source, so the two names get mixed up. Every consumer of the resource state log reads like it works with process definitions: the bindings list, the logger setup in the experiment runner, copying and unit-change notification. The accessor should have a name that says it returns the resource state expressions. Behaviour must stay the same.

At present the resource state log bindings list calls `_parent.GetFacilityModel().GetProcessDefinitions()` in four places. It subscribes `__resourceStateLogChildListChanged` to that list's `ListChanged` event. It indexes into the list with `e.NewIndex` on `ItemChanged` to get the changed `ResourceStateLogExpression`. It builds one `ExpressionPropertyDescriptor` per expression when offering columns. And it returns the list from `RuntimeLogExpressions` when the export settings allow. The accessor just returns `ScheduleHelper` typed as `ResourceStateExpressionList`. The name is simply wrong, and it sits next to a `ProcessDefinitions` property that holds the resource usage `ExpressionTableSource`. That makes the code easy to misread and easy to wire to the wrong log.

I'll rename the method on `FacilityModel` to `GetResourceStateExpressions()` and update every caller in one go. I'm not adding a second method and leaving `GetProcessDefinitions()` as a forwarding alias, because that would keep the misleading name in use. The model is internal, so the callers should all be in this project. Besides this bindings file, they include the `CK()` shorthand, the `ResourceStates` container and `ResourceStateLog` table source construction, the listener and unit-notification loops, `CreateTask`/`DeleteTask`, the model copy loop, and both `ResourceStateLogger` constructions in the experiment runner. The `ProcessDefinitions` property itself probably deserves a rename too, but that is a separate concern. I'll check any reflection or string-based lookups of the old method name before relying on the compiler alone.

The rename must not change behaviour. The same list instance is returned, and event subscriptions and the null guards on `_parent` and `GetFacilityModel()` are unchanged. A test should confirm that `GetResourceStateExpressions()` returns the same list the `ResourceStates` container wraps. Adding an expression should produce a matching property descriptor. An `ItemChanged` on the list should rebind records to the expression at that index. `RuntimeLogExpressions` should still return null when the export setting is off.